The protobuf message classes such as SnExchangePacket and SnExchangeRes, plus the same pattern in several sibling message files, wrap every scalar property in a pair of pragmas that disable and restore warning 0169. These suppressions do nothing useful. The backing fields are read and written by the accessors, and the suppressed region doesn't even contain the field declaration. The clutter makes the message classes harder to read and suggests there is a warning worth hiding when there isn't one. Serialization and public API must stay exactly as they are.

Right now each scalar member like _SnNumber, _type or _errorCode is declared as a private field. Then a disable pragma for 0169 follows, then the ProtoMember-attributed property whose getter and setter use that field, and then a restore pragma. Warning 0169 is the "private field is never used" diagnostic. It is reported at the field declaration, and that declaration sits above the disable, so the pragma pair covers only the property. It would suppress nothing even if the warning fired. It also wouldn't fire, because the accessors use every one of these fields. The List-backed members like _addList have no such pragmas, and nothing is wrong with them, which confirms the suppression isn't needed.

One alternative is to move the disable above the field so it "works". That would only hide a warning that can't occur and could mask a real unused field later. Another is to silence 0169 for the whole project, which is broader and has the same masking risk. Deleting the pragma pairs outright is the honest fix. I'll do it everywhere the pattern appears in this namespace: SnExchangePacket, SnExchangeRes, GetLoginRewardRes, the TriggerTeachingCheckID packet and response classes, and the Experiment message classes. That way the files stay consistent.

Nothing else changes. The ProtoMember numbers, names, IsRequired flags, DataFormat values, fields and accessors all stay as they are, so the wire format and API are untouched. A check should confirm the project builds with no new 0169 warnings, and that round-tripping a SnExchangeRes with errorCode, addList and type set still gives equal values.